When a file operation fails and the code tries to name the process holding the file, reading that process's details can itself throw, for example when it has exited or access is denied. This hides the original error. The original exception message should always come back.

Today, once a blocking process (curProc) is found, the method calls Process.GetCurrentProcess() and compares IDs. If they differ, it reads curProc.ProcessName and curProc.MainModule?.FileName to build the "Blocked by" prefix. These reads are not guarded. MainModule commonly fails when the other process belongs to another user, has higher rights, or has a different bitness. ProcessName and Id can fail if the process has already exited. Any of those failures escapes from a helper whose only job is to describe an exception, so the caller gets a confusing new error and loses the real one.

I'll wrap the whole block computation in a try with a bare catch. The catch returns ex.ToString(), the same as the existing fallback when curProc is null. I'm not swapping in a partial string like just the process name, because the name can fail too. A bare catch with a comment keeps it simple, and a diagnostic helper shouldn't throw. A test should confirm that an exited or inaccessible blocking process gives plain ex.ToString(), and that "Self" still appears for the current process.